The normalized map importer still hard-codes source-format numbers: the 128 Arena units per cell appear in the coordinate-system scale and in the start-point bounds check, and the 256-of-512 heading delta for special-wall transitions is a bare literal. Sibling components (the package compiler, the transition runtime registry, the map loader) validate the same facts, so each copy can drift apart without anyone noticing. Every place should read these values from the one place that owns them. A few local names also describe the wrong thing and should be renamed to match their role. Behaviour must not change.

The importer writes the number 128 in two places. The first is the scale argument of the ArenaNormalizedCoordinateSystem it builds, as 128d. The second is the start-point validation, which rejects any start with X at or above logicalMap.Width * 128, or Y at or above Height * 128. That same check already converts coordinates through ArenaCoordinateBridgeV01.ArenaUnitsToCanonicalCellCoordinate, so the bridge is the natural owner of the units-per-cell figure, and ArenaUnitsPerCanonicalCell is the constant I use in both places. The map loader's subcell bounds have the same need and move to that constant alongside.

The special-wall transition check compares HeadingDelta512 to 256. The comment next to it explains this as 256 out of 512, a 180-degree turn. The package compiler and the runtime registry perform the identical comparison. I want all three to read ArenaFixedMapLevelTransitionCompilerV01.SourceHeadingDelta512, since that compiler is where the transition contract is defined. I rejected keeping a private constant inside the importer. A private copy would still let the importer and the registry disagree, and preventing that disagreement is the reason for this work. The registry's count checks are moving to compiler constants in the same effort, for the same reason.

There are a few naming problems. In the door loop, the two region ids are called accessibleId and blockerId. That implies one side is accessible and the other blocks, but the code assigns nothing of the kind. They are simply the regions for endpoints.First and endpoints.Second, and they are passed straight into ArenaNormalizedDoor next to the endpoint cell ids. The names endpointARegionId and endpointBRegionId match the ENDPOINT_A_LEFT hinge vocabulary already in use. In BuildTriggers, the parameter mifName is only ever upper-cased into the authority text " TRIG record". Calling it authority states what it is for. I also need to check that the caller's positional argument still fits this meaning. A rename alone changes no behaviour.

The edge cases concern numeric type and comparison strictness. The coordinate-system scale was a double literal, so whether the constant is an int or a double needs checking. An int will convert implicitly to the double parameter, and either way the value is the same. The start-point comparisons stay strictly greater-or-equal. I multiply Width and Height by the constant, so if the constant is a double, the comparison with start.X becomes a floating-point one. For integer inputs in map range the results are identical, but I want to confirm the constant's type. The heading check stays an inequality against an exact value and keeps the same exception message.

Beyond this file, I need to confirm that the constants exist with exactly the values 128 and 256. If either is missing I must add it to its owner, and I should search for any remaining bare 128 or 256 that stands for these same facts. Literals that mean something else, such as texture or palette sizes, must be left alone.

Tests should pin down the current values. One should assert that the imported coordinate system reports 128 units per cell. Another should check that a start point at exactly Width * 128 is rejected while one just inside the bound is accepted. A third should confirm that a special-wall transition with a heading delta of 255 or 257 throws, and one with 256 passes. Existing golden-output tests for imported packages should produce identical output, which confirms the refactor is neutral.